The utility-mode test, like other UI tests, builds its own fake AM43 device and form, then tears them down by hand in nested using and try/finally blocks. That repeated setup is verbose and easy to get wrong. Tests should share one consistent way to get a started form plus device, with cleanup guaranteed.

Right now the utility-mode test opens an Am43 in a using block and calls App.Start() for a Form1. An inner try/finally then calls App.Stop(form) and resets the private static _utilityMode field on GlobalClass back to false. Another test, the email-console one, repeats the same device and form lifecycle. I want all these tests to run their body through App.With, which hands over the form and device and probably owns starting, stopping and disposal. Each test then holds only its own assertions.

The utility-mode flag is not part of the form/device lifecycle, so it needs its own outer try/finally. That way it is reset even if App.With throws during startup. The flag also has to be set before App.With runs, because the pnlUtility visibility check depends on it at form creation. The test should still show pnlUtility visible, and that three "$"-prefixed commands are taken after btnTalker.